The snowball tests miss several cases that can break without anyone noticing. UI that listens for snowball or score events may stop updating after its object is turned off and on again. A single heavy snowball hit on a penguin should play the hit sound once, not several times. The score powerbar should find its slot images by itself, fill them as the score grows, and log no errors. I want tests that pin these behaviours down so regressions show up.

The needs-ammo test builds a text UI and a penguin with `GazeConditionNeedsAmmo`, runs a frame and checks that a snowball flies. The text object is never disabled, so nothing tests whether its listeners survive a disable/enable cycle. Subscriptions made once in Awake or Start are probably lost there. So I deactivate and reactivate the text object before the first frame and keep the existing asserts. The score UI test gets the same toggle.

The knock-down test ends once the first penguin is destroyed. I add a follow-up: set `damagePerHit` on the `SnowballGlobalValues` instance to 3, spawn a fresh penguin, send it `SM_HitBySnowball` once, and assert that exactly one playing `AudioSource` has the clip `PENGUIN_HIT`. A hit big enough to take several points of health could plausibly play the sound once per point, or not at all if the penguin dies in that hit. The count of exactly one is what the test pins.

The score UI test currently sets `autoSetImages` to false and gives the bar images by hand, which skips the auto-discovery path. I stop passing that flag, pass empty `images` and `backgroundImages` arrays, and nest two `Image` slots under the bar, each two levels down. The bar then has to find its slots itself, and it has to do that after the re-enable too. After the distance bands add to the score and one second passes, I assert the reversed fill amounts, rounded to two decimals, are 1 and 0.47. I also assert `Host.Errors` is empty, so a null image array or a missing reference fails the test instead of only logging. The rounding keeps the check steady against small float drift during the fill.